The language-selector code in AS2_Interface is hard to follow because its names say nothing, or say the wrong thing. A boolean called `flag` holds whether the machine's language is a supported language other than English. The helper `NotLangSelected` reads as the opposite of what its callers use it for, so `!NotLangSelected()` looks like a double negative. The flag-click handler indexes with a bare `num`. The goal is names that say what each value means, so the selector can be maintained safely. Behaviour must stay exactly the same.

In the language setup, `flag` is true when `CheckValidLanguage(mcLanguage)` resolves to something other than "en". That value decides whether `mcLanguageSelectorModule` is visible in mono mode. It also gates launching the `aftersunset2_non_en` language event. The code is correct, but a reader has to rebuild the meaning of `flag` from its expression every time it appears. I want a name that states both parts, supported and not English, so I'm going with `isSupportedNonEnglish`.

The confusing name is `NotLangSelected`. It starts with `result = false` and loops over `mcLang`, probably setting `result` to true when one of the language clips is under the pointer. `MultilanguageExec` closes the flag menu on a mouse-down in menu mode, but only when `!NotLangSelected()` and the `mcFlagOver` clip is hidden. In effect, a click that lands away from every language entry collapses the menu. Read literally, "not not selected" suggests the opposite, which invites someone to "fix" a condition that already works. I'll rename it `IsAnyLangHovered`, so the guard reads as "not hovering any language". I'll leave the body and the call's polarity alone. Before settling on the word "hovered", I still need to check what exactly the loop tests on each clip.

In the click handler, `num` is the result of `Array.IndexOf(mcLang, movieClip)`. It's used three times: to set `currentLanguage`, to move `mcLangFlags` to the upper-cased label, and to call `changeLanguage`. `langIndex` says what it is. I'm not touching the case where `IndexOf` returns -1 for an unexpected sender, because this is a rename, not a change in behaviour.

I considered deeper cleanups and rejected them. One was inverting the helper to return "no language hovered". Another was folding the language checks together. Both change logic, and I want this change to be purely cosmetic so it's easy to review. Other parts of this partial class and UIFader are getting the same treatment, replacing `num`/`num2` with descriptive names. Because `NotLangSelected` is private, I only need a project-wide search to confirm there are no other callers before renaming it.

Since nothing in the behaviour changes, the checks are about regressions. The project must compile with every reference renamed. In menu mode, clicking outside the flags should still reset `mcFlagMenuAnim` to "end" and hide it. Clicking on a flag should still keep the menu open and switch the language. In mono mode, the selector module should be visible exactly when the detected language is supported and not English. With a supported non-English system language, the language event should still launch once.